Google login crashes on the first attempt when the sign-in configuration has not been set up yet. Fetching the profile picture afterwards can also throw when the account has no image URL. Login should work on the first call, and accounts without a profile image should be handled.

Right now Login assigns the static configuration to GoogleSignIn.Configuration and then sets UseGameSignIn and RequestIdToken on it. Only after that does it check whether configuration is null and call Init(). If Login is called first, the null gets assigned, and setting properties on it probably throws a NullReferenceException. The lazy Init then comes too late to help. The fix is to do the null check and Init() before the configuration is assigned, so the flags are always set on a real object. I'm keeping the lazy init rather than requiring callers to call Init themselves. I still need to confirm that Init actually fills in configuration.

Separately, the image-download check reads _task.Result.ImageUrl.AbsoluteUri. That throws if ImageUrl is null, which probably happens for accounts with no profile photo. A null-conditional on ImageUrl turns this into null, so the download is skipped. Tests should check that Login called before Init does not throw, and that a null ImageUrl skips the texture download.